The symmetry tracker is hard to read because several local names say the wrong thing. The voxels read at a cell's reflection are called `reflected` even though they are the target side of the pair. A boolean meaning "draw the source outline" is called `source`, next to a voxel variable of the same name. The focused cell is called `area`, a block group is called `mesh`, and a dash counter is `b`. The update loop also reads settings through both `Layout.Key` and `Key`. I want names that match their meaning and one settings source, with no change in what is tracked or drawn.

Today the update loop snapshots the source block, then snapshots the target block at `Layout.Reflect(cell)`, or reuses the source snapshot when the cell is its own reflection. It keeps the target's voxels in a local called `reflected`. That name is misleading: those voxels are the target half of the pair, and they become `Pair.Target`. Further down they are also halved with `Layout.Half(..., false)`, so "reflected" doesn't describe them at any point. I'll rename the local to `targetVoxels` so it reads the same way as `targetBlock`, `old.Target` and `TargetGroup`.

The loop also mixes two ways of reading the tracking key. The detail flag and the grid are read as `Layout.Key.Details` and `Layout.Key.Grid`. The reference flag, both in the snapshot call and in the unchanged-pair check, is read as `Key.Reference`. One expression even combines `Layout.Key.Details || Key.Reference`. I'll read everything through `Key`, so the coarsening grid, the detail flag and the reference check all come from the same object. This is probably the same value, since the layout is most likely built from the current key. Before relying on that I still need to check where `Layout` is rebuilt relative to `Key`. If they could ever disagree for one update, that would be a real difference in which grid pairs are coarsened to. In that case I'd want `Key` to win, because the skip-unchanged check and `Pair` construction already use it.

In the drawing pass, `bool source` decides whether the uncoarsened source outline is drawn. It needs a projection, a non-empty `OriginalSource`, and a source group with opacity above zero. Calling it `source` in a file where `source` otherwise means voxels is confusing, so it becomes `drawSource`. Its condition, the early `continue` when add, cut and outline are all empty, and the outline branch stay exactly as they are.

The focus helpers have the same kind of problem. The pattern variable `area` is a single cell, so it becomes `focusedCell`. The variable `mesh` holds a `BlockGroup` chosen from the target when the source is empty, so it becomes `group`. The dash loop counter `b` becomes `dash`. The logic stays the same: there are `Math.Min(512, Math.Max(1, ceil(distance*4)))` dashes, each covering 0.45 of its slot. The label is formatted with the invariant culture and drawn at both ends.

Other files are getting the same treatment, such as the guide's face arrays and the controls' edited copy, so this file should follow the same approach. It's mostly renames, plus unifying the key reads. I won't restructure the capping or eviction logic or the cost accounting (the 31 extra units for partial blocks and central cells). Those are documented by their comments and aren't part of this.

For tests, I want to pin down that behaviour is identical. Feeding the same blocks twice must leave Revision unbumped on the second pass. With Reference on, that should no longer hold when the coarsened voxels match but the original source changes: the pair should be rebuilt. A central cell should still be compared half against half. A self-reflecting cell should still reuse one snapshot, and a missing target should still drop the pair. On the drawing side, a focused pair at distance 3.2 should still produce 13 dashes and a "3.2b" label. A pair with only an outline to draw should still produce a marker.